In ScoreRankingManager, the loop that matches Google Play leaderboards to entries in lbData keeps the fetched leaderboard in a single-letter variable, `b`. That name tells the reader nothing. The variable should have a descriptive name so the matching and rank-label code reads clearly, with no change in behaviour.

The loop walks lbData. For each entry it asks Singleton<GooglePlayManager>.Instance.GetLeaderBoard for the entry's leaderboardId. If the result is non-null and its Id equals that leaderboardId, it stores the result in lbData[i].leaderboard. When a rankLbl exists, it then sets the label to the current player's all-time global rank. All of this works. The only problem is that the local GPLeaderBoard is called `b`, so the null check and Id comparison are harder to follow than they need to be.

I'll rename it to `leaderboard`. This could be confused with the field lbData[i].leaderboard, but because the field is always reached through lbData[i], the compiler has no ambiguity and the assignment still reads naturally. The null check, the Equals comparison and the rank lookup stay exactly as they are. There's no new logic to test; the rank labels should fill in exactly as before. The other changed files probably hold similar renames that I still need to look at.